In the test helper that sets up a fake server folder and reads back output files, the two places that turn a '/'-separated path into a real file path each carry their own copy of the same conversion. I want that conversion kept in one place so the server and output sides cannot drift apart.

Right now ServerFolder.Add and Output each take a '/'-separated path, swap '/' for Path.DirectorySeparatorChar, and pass the result to Path.Combine with a root: Server in one, Out in the other. The two lines are identical apart from the root. If one side later learns something new, say trimming a leading slash or rejecting "..", the other side could easily be missed, and a test would write a file in one spot and look for it somewhere else.

I'll add a small private static helper that takes the root folder and the path and returns the combined path, then have both methods call it. Nothing else about the methods changes: Add still creates the directory and writes the file, and Output still returns null when the file is missing and normalizes "\r\n" to "\n". I'm not adding a second normalization step in this change. The existing tests that go through Add and Output should keep passing unchanged, which is the check that the behaviour stayed the same.